In the camera tour script, the field that controls how quickly the camera turns toward the object it is focusing on is named `d`. The name says nothing about its purpose, which makes the rotation code hard to read and maintain. It should have a descriptive name.

A private float `d` in the CameraTour namespace holds 6.0. Its only job is to scale `Time.deltaTime` in the `Quaternion.Slerp` that eases `transform_cache.rotation` toward a `LookRotation` aimed at `ObjectToFocus`. So it is really a focus turn-rate, but the single letter hides that. It sits among other terse names like `cw` and `cwi`, which at least carry comments, and `d` has none. I will rename it to `focusSpeed`, keep the 6.0f default, and update the Slerp call to use it. The behaviour stays identical.

I could instead add a comment or make the field public so it can be tuned in the inspector. A comment leaves the opaque name at every use. Making it public changes serialization and the component's interface, which is a separate decision. I still need to search the rest of the file, including the FOCUS_EACH_WAYPOINT branch, for any other use of `d`, though the compiler will catch any I miss. There is no runtime behaviour to test beyond confirming that the focus rotation feels the same.